The generated menu-page providers build their image items in several inconsistent ways: nested type defaults, ImageDisplayMode.Auto, object initializers, and swapped argument order. Some of these probably no longer compile against ImageMenuListItem. Every page should build its image item the same way, with unchanged behaviour.

Right now this echo-tracking page creates its image with `new ImageMenuListItem.ImageType()` as the first argument. That expression is just the default value of that nested type, so it is zero. Other pages build the same item differently: some pass ImageDisplayMode.Auto, some use an object initializer with BorderKind and Image, and one puts the reference before the attribute. I want a single form that depends only on the constructor shape and not on whichever display-mode type is currently declared. A literal 0 converts implicitly to any enum parameter, and it also fits an int. So it keeps the default the page had before without naming the nested type.

I could use a named member instead, but ImageDisplayMode.Auto is being dropped elsewhere too, so 0 keeps things uniform. The same rewrite has to reach every provider, including the wizard pages, the initializer-style pages and the reversed-argument one. Those need a check that they resolve to the intended overload. A test should confirm this page still puts the image right after the column break, with DrawPng and the same reference string.